The social-media commands (Facebook, Instagram, Twitter) are typed as taking a string argument that they never read. Every one of them opens a fixed URL. They should be plain parameterless commands, so bindings don't imply a parameter is needed and the view models read honestly.

Today OpenFacebookCommand, OpenInstagramCommand and OpenTwitterCommand each build a CustomCommand<string> whose lambda takes obj, yet the body never touches it. It only tries DeviceService.OpenURI with a constant such as TWITTER_URL or INSTAGRAM_URL, and for Facebook it first tries the app. The generic form suggests a CommandParameter matters when it does not. If the generic command casts the incoming parameter before running, a non-string parameter could probably also cause trouble, which still needs a look. I'm switching each to the non-generic CustomCommand taking a parameterless action. I'm not keeping the generic type and discarding the argument, because that keeps the misleading signature.

The same three commands exist in another view model with the (string obj) form, so I'm changing them together to stay consistent. I still need to check any XAML bindings that pass a CommandParameter to these commands and drop it. A test should confirm that executing each command with a null parameter calls OpenURI with the expected constant.